The code that fills the validity labels on the ticket page names its formatted date `str`, in both the "valid from" and "valid until" blocks. The name says nothing about what the value holds, so the blocks are harder to read and maintain. I'd like this local to get a name that describes its content. The labels must render exactly as they do today, including the "Error" fallback.

Each of the two blocks that build `_validFrom` and `_validUntil` declares a local `string str`. Inside a try, it is set to the converted datetime formatted with `dateTimeFormat`. The conversion goes through `TimeZoneInfo.ConvertTimeFromUtc` with the configured system time zone. If anything throws, the catch sets it to "Error". Then `{$}` in `labelText` is replaced with it. The name `str` reads like a placeholder and hides that this is the date text being substituted into the label, so I'm renaming it to `dateText` in both blocks.

This is purely a rename. Each local is scoped to its own block, so I change the declaration, the assignment in the try, the assignment in the catch and the `Replace` call separately in each. Nothing outside those blocks can depend on the name. I considered pulling the duplicated parse, convert and format logic into a shared helper, since the two blocks are nearly identical. I'm leaving that out to keep this change behavior-neutral and easy to review. A test, if one exists around this page, should confirm that both labels still show the formatted date. It should also confirm that a bad date still yields "Error" in place of `{$}`.